Two localization problems need fixing. Setting LanguageChange to a culture such as "de-DE" should switch the texts that GetString returns, and it probably does not today. Separately, list markup written in upper-case tags should come out of tidying exactly like the same markup in lower case.

The LanguageChange setter stores the new value and then calls OnLanguageChanged with the literal string "LanguageChange", not with the value. OnLanguageChanged probably treats its argument as the culture to load, so the requested culture never reaches it. Passing value is the direct fix, and I should check that nothing else relies on receiving the property name. A test should build a ResourceProvider on a package, start in "en-US", check an English string, set LanguageChange to "de-DE", and expect the German text for the same key.

HtmlTidy lowers upper-case tags before it puts each list tag on its own line and drops blank lines. It currently maps "</UL>" and "</OL>" to an opening "<ul>", and the doc comment describes that as intended. The closing tags should become "</ul>", and the comment sentence about it should go. The order of the steps matters, because the newline insertion only matches lower-case tags. A test should check that a resource written with upper-case list tags returns the same string as its lower-case counterpart.